Every level window in the episode menu is currently called "LevelWindow(Clone)", so windows can't be told apart by name. Messages like "LevelWindow(Clone) is not interactable" don't say which level is meant, and finding a window by name just returns whichever clone comes first. Each window should carry its own level number in its name.

Today the menu tests have two ways to reach a window. Some grab the object through the Window(n) helper and hand it to EngineHost.Click, which reports back "LevelWindow(Clone) is not interactable". Others, such as the Episode5 coming-soon case, call Open("LevelWindow(Clone)"). That second form works only because the lookup lands on some clone, not because it picks level 41. I want each instantiated window named "LevelWindow" plus its level number, giving "LevelWindow6", "LevelWindow3" and "LevelWindow41". The tests can then click by name, and the locked-window message says which level it refers to.

The naming should happen where the menu instantiates the windows, probably right after Instantiate, using the level number each window already displays. I still need to check whether anything else looks windows up by the "(Clone)" name. I'll keep Window(n) for the IsSelected and parent "CurrentLevel" checks. The tests should pin the exact locked-window message, a successful click on level 3 that loads LoadingScene with Selected_Level set to 3, and that opening level 41 shows the coming-soon text.